The pay-statement check sums (net and gross per funding source and education category) can only be computed from the program's own stored pay lines. The validation server has to compute the same sums from the rows of a request. This should use the same grouping logic, so the two sides cannot drift apart.

Today the method that builds the pay-statement check sums does several things in one body. It takes the ordered list, returns null when it is empty, and calls SearchWithIncadrareaPrincipala with list[0].IDStatPlata. It then loops over those rows, grouping by funding source and education category and summing net and gross pay. The grouping is tied to a database search, so the validation server, which only has a request's rows, cannot reuse it. The staff-statement sums are being moved the same way, into a static GetSumeDeVerificat on ResponseStatPersonalSender that takes plain lists.

I'll split the loop into a public static method that takes an IEnumerable of StatPlataDetaliiSursaFinantareRow. The instance method keeps the empty-list null return and the newest-statement choice, then delegates. I'm not copying the loop to the server, because two copies would diverge. Static is fine because the summing doesn't touch instance state. Callers on the server side still need wiring. A test should check that the example rows (S1,C1,100,150), (S1,C1,40,60) and (S2,C1,10,12) give two groups with the expected totals, and that an empty input gives an empty list rather than null.